On the Agenti page, several actions do not refresh the screen. Clicking remove with rows selected does not reliably show the confirmation dialog, and closing that dialog can leave it on screen. If the print request to the inventory list endpoint fails, the wait spinner stays up forever. The UI should always reflect these state changes, and a failed print should clear the spinner.

The remove handler sets RemoveDialogVisibility to true when at least one row is selected, but it never asks the component to re-render. The handler that closes the dialog is similar: it awaits Grid.ClearSelectionAsync and then sets RemoveDialogVisibility to false, with no render after it. Some of these handlers are probably declared async void, as RemoveDlgSiButtonClick is. Blazor's automatic re-render after an event may then happen before the flag changes, or not at all, so the dialog does not appear or does not close. The print handler shows the same pattern. It sets PrintWaitVisible and renders, then calls Http.GetStringAsync. If that call throws (a network error or a non-success status), nothing hides the spinner.

My fix is to call InvokeAsync(StateHasChanged) right after each flag change, matching what the print path already does. That seems better than changing handler signatures to return Task, which would reach into the markup bindings. For printing, I wrap only the GET call in a try/catch. On failure it sets PrintWaitVisible to false, renders, and returns, so the rest of the file handling never runs with a missing string. The failure is swallowed without any message to the user. Surfacing an error is something to consider separately. A test should check that the dialog opens and closes visibly, and that a failing endpoint leaves the spinner hidden.